The window's code-behind is hard to read because several locals have meaningless one-letter or two-letter names: the counter in the website-loading loop, the answer to the "Consolidate Missing Media ?" prompt, the import dialog's result, and the caught exception in the open-window handler. I want them renamed to say what they hold, matching the naming used elsewhere in the windows code. Behaviour must stay exactly the same. This is purely a readability cleanup to make later changes less error-prone.

Today the loading loop counts entries from `MySettings.Instance.WebsiteFilePaths` in `ct` and compares `++ct` against `maxWebsites`. The consolidate handler stores the `MessageBox.Show` result in `x` and returns unless it equals `MessageBoxResult.Yes`. The import handler puts `w.ShowDialog()` into `z` only to test `z == true`. The catch block in the open-window handler names its exception `a`. None of these names tell a reader what the value is. I'll use `loaded`, `answer` and `ex`, with `ex` matching the catch blocks I'm tidying in the sibling windows. Since `z` is used only once, I'll inline the `ShowDialog()` call into the `if`. I'm deliberately leaving `l` and `w` alone to keep this pass narrow and easy to review.

The edge cases are about keeping semantics identical. `ShowDialog()` returns a nullable bool, so the inlined check must stay `== true` and not become a plain truthiness test, or it won't compile. The counter must keep its prefix increment and the same comparison so the loop stops at the same entry with the same message. The consolidate flow must still return on anything other than Yes. Because there is no logic change, the compiler is the main check. A quick manual pass over loading websites, cancelling and confirming the consolidate prompt, cancelling and accepting the import dialog, and the error path when opening a window should confirm nothing moved.